In the search control, the Account Group, Fixed Asset and Cost Group masters can keep a stale search condition. A filter from an earlier search, or from another form, stays in effect even after the grid criteria are cleared, so the results come out wrong. Each search for these forms should start from a clean condition and apply only the current criteria.

For the AccountGroupMaster, FixedAssetMaster and CostGroupMaster cases, the switch sets txtSearch.Search.Condition only when dgvSearchResult.DataGridView.Criteria is non-empty. When the criteria are empty, whatever value Condition already holds carries over into the search. That value is probably left from a previous filter, so clearing the grid criteria does not clear the filter. The fix is to set Condition to string.Empty at the start of each of these cases, before the criteria check, so a non-empty criteria string then overwrites it as before.

I reset Condition per case rather than once before the switch, because other cases may rely on Condition being set elsewhere. Changing the shared entry point would need those cases checked first. In CostGroupMaster the reset comes before GenerateRestrictString. Whether the restriction string later combines with Condition still needs a look. A test should apply a criteria search, clear the criteria, search again, and confirm all records come back for each of the three forms.